The social test for friend requests only reaches Bob by calling the friend manager's lookup with a hand-built "F" + user ID. It never touches the Friend screen. If the search dialog shows our own ID wrongly, turns a typed ID into a bad lookup, fails to open Bob's detail with the request button, or shows no notice for an unknown ID, the test still passes. I want the test to go through the Friend screen's search the way a player does: check the displayed own ID, find Bob by the ID his screens show, and see the game's "not found" message for a wrong ID.

Right now the friend-request test gets Bob's details by calling FriendManager.Instance.GetDetailsByFriendId with "F" + bobId and checks only that there is no error and the detail is non-null. After that it sends the request and checks both sides. That string is something I put together myself. It is not what a player would type, and it does not go through FriendSearchDialog or FriendSearchButton. So the ID formatting, the input handling and the detail window that should follow are all untested.

I'll replace that lookup with a real pass through the Friend scene. The stage needs a FriendScene builder for this. It wires the FriendController, the friendDetail window, a demand-button prefab and the search button with its dialog prefab. Prefabs are parked under an inactive "Assets" object so they stay out of the scene until they are instantiated. Screen and Part now also need RectTransform-backed objects, and Part has to hand back any Transform subtype, because UI code probably expects RectTransform. In the test I'll add a small Search helper. It clicks the screen's searchButton, finds the instantiated FriendSearchDialog, types the ID into its inputField and clicks the dialog's searchButton. Calling the manager directly stays the simpler option, but it is exactly what hides UI regressions, so I'm dropping it here.

The ID to search with has to be the one players actually see. I'll take it from Bob's own friend.list response, its friendId field, and not build it from bobId. The own-ID check splits MyFriendId into three groups of three separated by spaces and compares that with the dialog's myUserID text. Once Bob is found, the detail controller should gain a footerObject. I'll wait for it with RunUntil, since the search is asynchronous, then check that the record board's m_PlayerName reads "Bob" and that the footer carries a FriendDemandButton, which means the request button is offered.

For the negative case I'll search "000000000". It should open CommonDialogManager's DialogOK with the exact Japanese text "該当プレイヤーが\n見つかりませんでした。". That second search opens a second search dialog on top of the first. I'll assume FindObjectOfType returns a usable instance either way, but if it picks the stale one this needs a look. The rest of the test stays as it is: sending the request through the manager, the checks on Bob's received list, and the deletion at the end.

The test should pin down four things: the displayed own-ID format, that a real friend ID opens the right detail, that the request button is present, and the not-found notice text. Each wait gets a message ("detail not shown", "no notice") so it is clear which stage failed.